On the auxiliary base data screen (BaseData menu, AuxBaseData), the user picks a kind such as 地区 in the list on the left and adds entries in the grid by pressing Down on its last row. Those new entries probably do not take the kind that is shown, so after Save they are not stored, or not stored under that kind, and two entries of one kind do not both come back. Every entry added this way should belong to the selected kind, be saved, and reappear when that kind is selected again.

After the list control runs `AR.Find()`, it binds the grid with `this.DataSource = AR.DataSet`. A row that the grid appends when the user presses Down on the last row goes straight into the bound DataTable and never passes through `OnAdded`. `OnAdded` is probably where the view fills in the link to the kind being shown, so rows entered this way most likely reach Save without a valid `subMesType_id`. I could patch the grid's key handling or the auxiliary view itself. But a row can enter the table by other paths too, so I would rather catch it at the data level. I will subscribe to `TableNewRow` on `AR.DataSet.Tables[0]` right after binding and call `OnAdded(this, new ViewEventArgs(e.Row))`. That way every new row, however it is created, gets the same treatment as a row added through the view.

Some points still need a look. The subscription runs each time this block binds a data set, so if the same DataSet is ever bound again, the handler could end up attached twice. Rows that the view adds through its own path will now also raise `TableNewRow`, so `OnAdded` needs to be harmless if it runs for such a row as well. The test should open the screen, select index 1 (地区), and add A1/华东 and A2/华南 through Down on the last row. After Save, it checks that `subMessage` holds both rows with `subMesType_id` 2. It then switches to kind 0 and back and expects the grid to show 3 rows.